Several UI tests for the Site Manager open it the same way: each builds a new SiteManager and shows it over the main window, written out by hand every time. This happens in the site-editing test, in the encryption test (three times, once to check that a refused open disposes the form), and in the XML export test. The repetition hides what each step means and invites drift if the way of opening changes. Every test should open the Site Manager through one well-named shared step that says it opens modelessly beside the window, and test behaviour must stay the same.

Right now each test that needs the Site Manager writes `new SiteManager()` followed by `manager.Show(window)` inline. It does so inside the `Ui.Run` callback, where `window` is the main window and `dialogs` collects the messages. The encryption test does this three times. The first time it sets a password. The second is the open that gets refused, after which it asserts `refused.IsDisposed`. The third reopens the manager to decrypt. The export test and the site-editing test each do it once. The pair is always identical, but a reader gets no hint that `Show` rather than `ShowDialog` is deliberate, so that the test keeps running while the form is open.

I want one private static helper in the test class. It takes the main window, creates the SiteManager, shows it owned by the window, and returns it. Its doc comment will say why it uses a modeless show. Every call site then becomes a single assignment. I am keeping the helper local to this test class instead of adding it to the shared `Ui` utility. `Ui` already has generic helpers like `Get`, `Click` and `Run`, while this one is specific to SiteManager and to the tests here. The parameter type should be `MainWindow`, matching what `Ui.Run` passes as `window`. That still needs a check, since `Show` accepts any owner.

The behaviour has to stay exactly the same, and the refused-open case is where it matters most. There the SiteManager disposes itself during `Show`, presumably because the password prompt fails. The helper must hand back the same instance without touching it afterwards, so that `refused.IsDisposed` still holds and no exception comes from using a disposed form. The helper must not add activation or waiting either, because message order is asserted exactly through `dialogs.Messages`. That includes the existing "Confitm" spelling of the keys, which I leave alone. Reassigning `manager` in the encryption test keeps working, since the helper just returns a new instance.

No production code changes. The tests themselves are the verification. The site-editing, encryption and export tests should pass unchanged, with the same message sequences, the same disposal checks and the same stored-data assertions. I will search the file for any leftover `new SiteManager()` followed by `Show` so that every opener goes through the helper.